When the form fetches the earnings detail percentages from the portal and the request fails or the reply is not what the code expects, the form crashes with an unhandled exception. Instead it should stay open and tell the user, in a message box, what went wrong.

Right now the method sends the request with helper.GetHtml(item), parses result.Html with JsonConvert.DeserializeObject, casts the result to JObject, reads json["data"], and writes aliShow, aliMerchantPc and aliMerchantM into the labels with a "%" suffix. Nothing guards any of these steps. A network failure, a non-JSON body, a missing "data" object or a missing key all throw: an invalid cast, a parse error or a null reference. The exception then escapes the UI handler and probably ends the application.

I'll wrap the request, the parsing and the label updates in one try/catch on Exception. The catch shows "获取收益详情错误：" followed by ex.Message. I'm not adding per-field null checks, because any failure in the chain means the data is unusable, and one message covers every case. Note that if a failure happens midway, some labels may already be updated and others not. I should also look at whether other requests in this form need the same protection. A test should feed a malformed body and a body without "data" and confirm that a message appears instead of a crash.